Several operation managers each carry their own copy of the same input handling: seeding and advancing the one-finger drag positions, panning the camera from two projected drag points, snapping a building to the grid (with half-cell offsets for odd sizes), and turning a two-finger angle change into a camera rotation. The copies have already started to drift in small ways, and a fix made in one place doesn't reach the others. I want each of these behaviours defined once and used by every manager, with exactly the same results as today, so panning, snapping and rotating stay consistent.

Right now BuildingOperationMgr does all four jobs inline. ExecuteMoveCam is a private instance method that reads the lastDragPos and currentDragPos fields and projects both onto the terrain. It pans the NormalCamAI by the difference, so the ground stays under the finger. The one-point drag case treats a zero lastDragPos as the start of a drag and seeds both points with the same position, so the first delta is zero. The building-move path works out the half-cell offsets from bWidth and bHeight and truncates with an int cast. The two-point case converts the Atan2 delta to degrees, wraps it to (-180,180] and folds it into [-90,90]. The other managers repeat most of this almost line for line. One copy even initializes disX and disZ twice.

The cause is plain copy-paste. The comments in the other managers already say "as in BuildingOperationMgr". Since that class is the reference they point to, I'll turn each block into an internal static helper on it rather than create a new utility type, and the other managers will call it by class name. The helpers have to take their state as parameters, because each manager owns its own drag fields. ExecuteMoveCam will take the two positions. StepDrag will take both drag positions by ref, plus the new position, so it can update the caller's fields in place. SnapToGrid will take the terrain point and the SampleBuildingDataComp. TwoPointTurnAngle will take the current and last angles and return degrees. Internal should be enough, assuming these managers share an assembly. That still needs a quick check.

One manager doesn't compute the turn the same way. It keeps direction vectors, takes the unsigned Vector2.Angle and signs it with the z of a cross product. That method never folds into [-90,90], so routing it through TwoPointTurnAngle would change its behaviour. I'll keep that variant as its own shared helper instead of forcing the two together. ExecuteMoveCam still reaches App.Instance for the scene and the camera, so it isn't pure. Making it static with explicit positions is still enough to remove the duplicates.

The behaviour must stay exactly as it is. The zero sentinel stays, which means a drag whose previous point really was (0,0) restarts, just as it does now. The truncation toward zero on negative coordinates moves over unchanged, along with its comment. Any change to rounding belongs in a separate decision, not a refactor. For the angle, an exact 180 survives the wrap and then folds to 0, and -180 folds to 0 too. Values at exactly ±90 are left alone.

In this file, the building-move path now calls SnapToGrid, the drag case calls StepDrag and then, when the drag is not moving the selected building, ExecuteMoveCam with the updated positions, and the two-point rotate calls TwoPointTurnAngle. The other managers then drop their private ExecuteMoveCam copies and inline blocks in favour of these calls. I need to make sure every call to StepDrag passes the fields themselves by ref, not local copies, or the drag state will never advance.

Tests should cover the pure helpers. For StepDrag, the first call from zero seeds both positions to the input, and a second call moves current into last. For SnapToGrid, a 3x2 building at x=4.7, z=2.3 lands at 3.5 and 2, an even-sized footprint snaps to the whole cell, and y passes through untouched. For TwoPointTurnAngle, a 170° delta gives -10°, a wrap case like 350° gives -10°, 100° gives -80°, -100° gives 80°, and ±180° gives 0. ExecuteMoveCam depends on the scene, so it is better checked in play than in a unit test.